Cloning a ChannelInfo leaves its m_ChannelInfo1 and m_ChannelInfo2 fields pointing at the original object, even when those fields referred to the object itself. A clone should refer to itself in those cases, so that the copy is self-consistent and does not quietly depend on the original.

Right now Clone just returns MemberwiseClone cast to ChannelInfo. Every field, including m_ChannelInfo1 and m_ChannelInfo2, is copied by reference. When a ChannelInfo uses one of those fields to point at itself, the clone ends up pointing back at the original. Anything that later edits the clone through those references, or compares them against itself, is really working on the original object. The doc comment even says so.

I'll keep the shallow copy and add a small fixup. After MemberwiseClone, any of the two fields that equals this gets set to the clone. References to other ChannelInfo objects stay as they are, and so does the shared Algorithm. That keeps the shallow semantics callers probably rely on. A deep clone of the linked channels would be a bigger change in behaviour.

The doc comment needs updating to describe the new behaviour. The comparison is a reference compare with ==, which is probably what is wanted here; it is worth checking that ChannelInfo does not overload it.

A test should cover three cases:
- A ChannelInfo whose m_ChannelInfo1 or m_ChannelInfo2 is itself: the clone's field should be the clone.
- A field pointing at a different ChannelInfo: it should stay that same object.
- Algorithm: it should still be shared between original and clone.